Several game tests place a single chip on spades with the same hand-written wait loop, copied almost word for word. The copies have drifted apart: the first test just clicks spades and assumes the selected chip is already 100, while the others keep clicking the chip switch until the wanted chip is selected. I want one shared way to bet one chip of a given value on spades that always selects that chip first. The tests then read more simply, behave the same way, and no longer break if the starting chip is not what one of them expects.

Three places in these tests bet on spades by polling inside `run.WaitFor` with a limit of 60. The jackpot test does it twice, for 100000 and then 100. Each time, if `LblBetScroe` does not show the wanted chip it clicks `BtnSwitch`; otherwise, if `LblSelfHeitao` is still "0", it clicks `BtnHeitao`. The loop ends once `LblSelfHeitao` equals the chip. The five-suits test has a shorter copy with no switch step. It relies on the comment that the first chip is 100, and it only clicks `BtnHeitao` until the spades label reads "100".

The problem is the copying, plus that one copy makes an assumption. If the chip selected when that test starts is ever not 100, it would bet the wrong amount. Then `LblSelfHeitao` would never read "100", and the test would time out with a message that hides the real cause. The switch-first loop is the more careful form and already works in the other test, so I make it the one shared form. I put it in a static helper that takes the `PlayerRun` and the chip text. It keeps the same failure message, `run.Show(G) + run.Log()`, so a timeout still dumps the screen and the log. Where the chip is already correct, the switch branch never fires, so the five-suits test behaves as it does today. The following `LblBank` check of "99900" still holds.

Some edge cases stay as they are. The helper clicks spades only while the player's spades total is "0", so it places exactly one chip. If a bet of another size were already sitting on spades, it would wait until the 60 limit and fail instead of stacking more chips. That is fine, because every caller starts from an empty spades bet. A click that lands while betting is closed just leaves the total at "0", and the loop tries again on its next pass. The oddly spelled `LblBetScroe` label name has to stay exactly as written, since the helper looks the label up by that name.

Nothing about the game changes. Only the test code is folded together. The tests should keep checking what they check now: the bank drops by the chip that was bet, the spades settlement pays out, and in the jackpot test the pool grows and its win label has gone in the next round. Running both tests should confirm that the shared helper reaches the same states.